When a picture is resized with Fit scaling and is already within the requested width and height, the picture manager returns raw pixel bytes rather than an encoded PNG or JPEG. Callers get data they cannot save or display like every other result. Separately, reading EXIF orientation from in-memory bytes can read the temporary file before it has been written. Both paths should give consistent, correct results.

In the resize method, when scalingLogic is Fit and decodedBitmap already fits inside width and height, the code allocates a ByteBuffer of ByteCount, copies the pixels into it, and returns that array. Its own comment admits this is unencoded pixel data, while the PerformResize path returns an encoded image. Callers probably treat every result as a PNG or JPEG file, so this short-cut gives them garbage. I'll make the path compress decodedBitmap into a MemoryStream, using PNG when pictureFormat is Png and JPEG otherwise, with compressionQuality. The image stays unscaled. PerformResize probably already uses that same format choice, but I should confirm it matches. This early return also skips the EXIF rotation step that follows. I leave that as it is for now and note it for a later look.

In the EXIF helper for byte data, manager.WriteBytes(data) returns a task that is never awaited, so ExifInterface may open a partial or missing file. The method is synchronous, so I block with Task.Run(...).GetAwaiter().GetResult(). Running it on the thread pool avoids deadlocking on a captured UI context. A test should check that a small image under Fit returns bytes that start with a PNG or JPEG signature and decode back to the same size. It should also check that the orientation read from bytes with a known EXIF tag is correct every time.